Our test suites each carry private copies of the same scaffolding. The enemy tests and the quest tests each define their own physics-body builder, and the two copies differ: one uses a circle collider, the other a box. Getting an active, empty object, or activating a plain GameObject, takes clumsy chains like On(Add<Transform>(...)).gameObject or On(Body(...).transform).gameObject. I want one shared way, in the common test base, to make active empty objects (optionally under a parent) and physics bodies, and to switch on a GameObject directly. Every suite should build these objects the same way and read plainly.

Right now each test class rolls its own helpers. The enemy tests have a private static Body that calls Make, sets the position, adds a Rigidbody2D and a CircleCollider2D with a configurable radius (default 0.25) and trigger flag. The quest tests have a near-identical Body that adds a BoxCollider2D instead, plus a private Shown that is just On(Add<Transform>(name)).gameObject. Everywhere else, panel, player and enemy tests spell out On(Add<Transform>("X")) to get an active placeholder. Because the base On only accepts a component, activating a body means writing On(Body(...).transform).gameObject.

The real issue is that there is no shared helper, so idioms drift. The two Body versions already disagree on collider shape. And Add<Transform> is an odd way to get an empty object. It asks for a second Transform on an object that already has one. It probably works only because of how the test host handles Add. I would rather not depend on that, especially once parenting and child counts matter.

So I'll put three helpers on GameTest. Shown(name, parent) calls Make and SetActive(true). Body is the circle-collider version from the enemy tests, with its radius parameter, documented as returning an inactive object. On(GameObject) is an overload that activates the object and returns it. I take the circle variant because the enemy tests rely on the radius for range and contact checks, such as chasers at 1.4 or 1.6 units and a player 0.2 away from a door. I leave Body inactive so callers can still attach components, as TRAININGBOT and the quest triggers do, before turning it on. A new On overload is better than making callers reach through .transform, because Body already hands back a GameObject.

The edge case I need to check is the quest tests. Their bodies switch from a BoxCollider2D to a 0.25-radius circle. Most of those bodies sit at Vector3.zero or five units away, so overlap should behave the same. Still, I have to rerun the quest suite and look at any trigger test where extents matter. I also have to watch overload resolution: On(T component) and On(GameObject) must not clash, since GameObject isn't a Component. In the pressure-plate test the Box variable is never read, so I just activate the box without naming it.

Other changes follow. I delete the private helpers from the enemy and quest tests. Every On(Add<Transform>(n)) turns into Shown(n), with .transform added where a field wants a Transform: patrol points, teleport points, camera targets, quest arrows, the battle character. Every On(Body(...).transform).gameObject turns into On(Body(...)). Any suites I haven't touched that copy the same patterns should get the same treatment.

For tests, the existing suites should pass unchanged in meaning. The one new thing worth pinning down is parenting through Shown, since that is where the old Add<Transform> approach was shaky. In the battlehandler test I'll hang a Sprite child under the character prefab with Shown("Sprite", character.gameObject). Then I'll assert the prefab has exactly one child, and that three objects named Sprite exist after spawning, one on the prefab and one on each of the two clones. That confirms children are cloned and the original stays intact.